The employee details form no longer builds against the current set of lookup lists. When the form loads, its lookup editors ask for lists by names that the shared list enumeration no longer has. Those names include the employee type, division, status, supervisor, department, transaction type, reminder category and absence code lists. The form should load each lookup from the matching list under its current name, so users see the same choices as before. The search and training forms are already being brought in line the same way.

The form's load routine fills each lookup editor by calling LoadLookupEditor with a ListType member. The members it uses are EMPTYPE, Division, EMPSTATUS, EMPLOYEE, DEPARTMENT, TRANSTYPE, REMINDER and ABSENCE. The ListType enum in BaseUtilities now lists EmployeeType, Divisions, EmployeeStatus, Employees, Departments, ReminderType, ReminderCategory and AbsenceCodes instead. So these calls no longer resolve. ETHNICITY and VEHICLE still work, because VB matches names without regard to case and they bind to Ethnicity and Vehicle. I leave those two calls alone.

Most of the mapping is direct. The supervisor lookup takes Employees, department takes Departments, and absence codes take AbsenceCodes. Two names have no exact match. lueType used TRANSTYPE, and lueCATEGORY used REMINDER. I map them to ReminderType and ReminderCategory. frmTrainingApply makes the same choice for its own lueType and lueCATEGORY. These are reminder and transaction fields, so reminder lists fit them better than the training ones.

The enum also offers ActiveReminderTypeList and ActiveReminderCategoryList. I don't pick them, because the old calls did not filter on active entries, and switching could hide codes that older records still reference. I still need to check that whatever LoadLookupEditor does for ReminderType and ReminderCategory returns the same data the old names did.

The file's OleDb import also needs to point at the namespace the project uses now. I still need to confirm that the OleDb types this form refers to resolve through it. A test should open the form and check that every lookup editor has its list, and that the supervisor value still becomes the internal ID on save. The absence, department and reminder lookups need a check that their choices match what users had before.